The simulator's device-selector dialog has two problems. Closing it from the title bar keeps the program from exiting and can leave the owner windows disabled. Its instrument list stays disabled after instruments are discovered into a list that started empty. The dialog should close cleanly and stay reusable, and the list should become selectable once it has entries.

Right now FormDeviceSelector_FormClosing always sets e.Cancel to true. It then sets DialogResult to Cancel and hides the form, so the same instance can be shown again. When the dialog is shown modally, vetoing the close leaves the owner windows disabled. It also blocks the program's exit, because the form refuses every close, including the one at shutdown. I will stop cancelling and keep the Cancel result and the Hide call. A form shown modally is only hidden when it closes, so it can still be reused. The new About form avoids the veto when it is modal through its Modal check. This handler only needs to drop the veto.

The other problem is in the method that adds an instrument name to cboxInstrument. A list that started empty was disabled, and nothing enables it again when the first name arrives. I will set Enabled to true whenever a new name is actually added. Duplicate names leave the state untouched. Tests should check three things: closing the selector returns Cancel, the form can be shown again afterwards, and the application can exit. They should also check that the combo box is enabled after a discovery that started from an empty list.